The Linux wizard's custom build settings pages no longer compile against the reworked shared toolchain, command-runner and path-browsing APIs. They need to build again and behave as before. The build and clean commands must still be assembled from the toolchain with the right directory. The "test build" action must still run the command. Browsing for a rooted path must still turn it into one relative to the build directory.

Right now, CookBuildCommand asks the evaluated toolchain, built with an EvaluationContext2 for the build host's transport, for an action via BuildAction. It passes the build or clean command line, either "$(BuildDir)" or the literal BuildDirectory, and !useBuildVars. It then appends the Environment entries parsed with Record.FromString. The test-build handler wraps the cooked command in a BuildCommandRunner and calls Execute. The path-mapping handler checks for MapPathDirection.StoreToModel before making a rooted path relative to BuildDirectory with NativePath.GetRelativePath2. All three members have been replaced in the shared code, so I am switching to CreateCommand, ExecuteAsynchronously and PathMapDirection.BrowseToTextBox. I keep every argument and the surrounding logic as they are.

I am not adding a compatibility shim. The sibling wizard page needs the same edits, so both pages should follow the new API directly. I still need to confirm two things. First, BrowseToTextBox must mean the same thing StoreToModel did, that is, a browsed absolute path going into the field. Second, ExecuteAsynchronously now returns right away, which probably means the try/catch around it no longer sees failures that happen during the run. Tests should check that the cooked command keeps its command line and directory, and that the third argument still comes from !useBuildVars on this page. They should also check that the test build does not block the UI, and that browsing a rooted path still gives a relative one.